The plane spawner reads planes.xml straight from the project folder on disk through Application.dataPath. That path does not exist in a built player, so spawning the "jap_1" plane probably fails outside the editor. The plane stats should load from a source that ships with the build.

Right now the spawner builds a file path from Application.dataPath plus "/Resources/Configs/XML/Planes/planes.xml" and hands it to PlaneStats.LoadStatsFromXMLByName. That method calls XmlDocument.Load on the path. In the editor this works because the raw file sits in the Assets folder. In a player build, files under Resources are packed into the build rather than left as loose files at that path, so the load probably fails there. I could copy the file to StreamingAssets and keep the path approach, but the file already lives in Resources. Resources.Load of "Configs/XML/Planes/planes" gives a TextAsset, and passing its text needs only one change on the PlaneStats side: switch to LoadXml and rename the parameter to xmlText. The XmlResolver stays null.

Resources.Load returns null when the asset is missing. The cast would pass the null through, and the .text access would then throw a NullReferenceException instead of a file error, which is acceptable for a config that is bundled with the game. Every other caller of LoadStatsFromXMLByName still needs a look, because any of them that pass a path would now hand a path string to LoadXml and fail. A test should load the Resources asset, call LoadStatsFromXMLByName with "jap_1", and check that the stats get filled. A second test should check that a name with no match leaves the current values as they are.